When a device's Wi‑Fi check comes back as fully connected to the cloud, the Wi‑Fi password the user entered is not saved. It is saved only when the link is up without cloud access. Both successful outcomes should remember the credentials, so users are not asked to type the password again.

Right now, after the single poll through CheckDeviceWifiConnectedToCloudAsync, the password goes to wifiRepo.StorePasswordForKnownWifiAsync only when the state is WifiState.Authenticate. The old comment says this is on purpose and that it differs from ConnectDeviceAsync. Still, Connected is a stronger success than Authenticate, because the device is up and has also reached the cloud. Skipping the store in that case means the better outcome leaves no known password behind, so I treat it as a gap. The fix is to store on either Authenticate or Connected and to update the comment to match. Failure states still store nothing.

I should look at how ConnectDeviceAsync handles storing so the two paths agree. I also need to check whether any caller or other file depended on the password not being stored after Connected. Tests should cover three cases: Connected stores the SSID and password, Authenticate still stores them, and every other state stores nothing.